Saving a character writes a broken file whenever a tab name, a field label or a field value holds XML-special characters such as <, & or ", or whenever a tab name starts with a digit. The file then cannot be loaded back. Such text should survive a save and reload unchanged, except for the existing rewriting of & and " in field values. The save tests should cover this, and a failure inside a file dialog should make the test fail instead of hanging.

Today the save code joins raw text into XML strings. Each tab's Text after the first becomes an element name as it is. Each label goes into a name attribute as it is. Values only get & turned into " and " and " turned into '. So a < in a value or label, or a tab called "1st_&_Skills", gives a file that the loader cannot parse. Widening that Replace chain would change what the user typed, and entities cannot help inside an element name. So I escape attribute text with SecurityElement.Escape, which also covers cName and cHistory. Tab names go through XmlConvert.EncodeLocalName on save and XmlConvert.DecodeName on load. Labels then come back exactly as typed. Values still lose & and " to the old rewriting, but a < is kept.

The save test should change the tab name, the Climb label and its value together. It should then check that the reloaded sheet shows "1st_&_Skills|Climb <\"&\">|55  and  'more' <|". The leading digit forces name encoding. The underscores check that decoding does not mangle a plain "_". I also change the Answer helper. It currently posts the Save button's PerformClick with nothing guarding it. Probably, if that press throws, the dialog stays open and the test waits on it. Wrapping the press so that a throw closes the dialog should let a broken save end as a test failure instead of a hang. The comment above Answer needs to say so.